The recalls test checks the generated bill's patient line, version and messages, but never checks whose bill it is. Nothing confirms that a bill made from a rostered patient's recall shows the working provider. The invoice's provider label should read the provider's last and first name, then the provider number with group 0000. That is what a user needs to see before transmitting to the FMS. The recalls test should pin this down, using a real saved provider in the same way the query test already does.

Today, in TasksRecallsTests, the recalls test RecallsOfTheRosteredPatientsAreGeneratedLetteredAndBilled starts the licensed main form with mblnIsFhn and mnuFileListRecall. It makes a rostered patient, seeds the PAP recall code and walks through generating, lettering and billing. When it reaches the Bill window, it checks lblPatient against the patient's name, 1970 birth date and health number, and it checks txtVersion for "AB". It never looks at lblProvider. That means a bill carrying the wrong provider, or none, would still pass.

To assert the provider line I need a provider with a known name and number to exist in the database. The working provider's number is mstrNo, and RosteredPatient rosters the patient to it. Nothing in this test saves a Provider record under that number, so the label has nothing predictable to show. The query test QueryFromFindReportPicksTheProvidersPatientsByNameAndAddsTheirFields already builds one. It opens File›New›Setup›Provider, sets last name "Doctor" & mstrNo, first name "Dr" and provider number mstrNo, and gives the role grid one row with group "0000" and role "PH1". Then it saves through IRecord.Compare and Save and closes the form.

Rather than copy those dozen lines, I will lift them into a private helper, SaveProvider, that both tests call. The query test keeps its behaviour. After the helper it still finds the provider with FindBy, then opens it through mnuFileOpenSetupProvider. Because the helper no longer hands back the form, the local frmProvider now gets declared at that Menu call, which previously reassigned it. Another option is to have the helper return the closed form, but the query test only reuses the variable name, so returning nothing is simpler.

In the recalls test, SaveProvider has to run before RosteredPatient, so the provider exists when the patient is rostered and later billed. Because the name is built from mstrNo, it stays unique to the run and cannot collide with providers left over from other runs. The helper asserts that the save succeeded, so a failed save shows up at its real cause instead of as a confusing label mismatch later on.

The new assertion checks that lblProvider starts with "Doctor" & mstrNo & ", Dr - " & mstrNo & ".0000". I use StartsWith, not an exact match, because the label may carry more after the group, such as a specialty or role, and I don't want to pin that down here. The dot between number and group follows what I expect the label to render, so I still need to check that the Invoice control formats it that way.

I should also check whether the recalls test licence, mblnIsFhn with mnuFileListRecall, allows File›New›Setup›Provider. The query test runs under mblnIsQuery, and if the provider menu is gated differently under FHN, Menu may not find the item. If it fails there, I will need to look at how ShowMainLicensed enables menus, rather than weaken the test. Otherwise the test's later checks stay as they are: the bill closes with no non-warning messages, and the site-ownership check after File›Transmit follows.